When the player finishes a level through its end portal and the game moves into the demo's end scene, nothing checks that scripts in that scene run cleanly. That scene has no player, and a script that assumes one throws an exception. The level test should finish the level, keep running a few frames in the end scene and fail on any exception (issue 11, item 8).

The level test currently sets up the end portal's BeatLevel by hand. It gives it an EndDemoConvo, a Fade object that starts inactive, and a LoadingScreen target made blank through GameScenes.Blanks. After the fade, the test waits 8 seconds and only asserts that build index 2 is active. It never runs frames inside that scene, so a script there that looks for a Player and gets none would go unnoticed. I'll let Engine.Run(2) tick the end scene after the scene check, then assert that Engine.exceptions is empty. The menu test does the same for the menu, which also has no player.

The trophy-room test in the garage tests now finishes level 1 through its end portal too, so the portal setup moves into a shared TestWorld.EndPortal helper. The helper also sets levelNumber, so that tests can say which level the portal ends. Here I pass 1. The rest of the test stays as it is. Whatever script actually throws in the end scene still needs fixing elsewhere.